SDMX downloads are tagged with a single, coarse "data" kind, so series data can't be told apart from other downloaded resources such as codelists or content constraints. The OECD repository's series downloads should be labelled as dataset downloads, consistent with the other SDMX sources.

Both OECD download paths currently call SDMXDownloader.DownloadFile with SDMXResourceType.Data. One is the series-listing request that appends firstNObservations=1. The other is GetSingleSeries. The resource-type classification is becoming finer. The filter forms will ask for constraint and codelist downloads through a parser instance that takes an explicit resource type, and series payloads get their own dataset kind. So the generic Data member no longer says enough. These two calls need to name the dataset kind instead. The same switch is needed in the legacy OECD repository and the StatCanada repository.

I am changing only the resource-type argument. The URL construction, the "OECD" agency string and the optional parameters stay as they are. The listing call still passes cancellationToken, and GetSingleSeries still passes none. Whatever DownloadFile does with the type, such as file naming or caching, probably still needs a look so dataset files land where they did before. A test should check that both OECD requests are issued as dataset downloads and that their URLs are unchanged.